Two gaps in the file-menu UI tests. Nothing exercises File > Set Directory..., so we never check that confirming the folder dialog makes the engine change its working folder. The undo/redo test's check of the "First" toolbar button also assumes the first line sent in the session is a dump. That stops being true as soon as any other command is sent first, so the test can break for reasons unrelated to undo. We want both covered reliably.

The undo test currently compares the slot after pressing tsbFirst with Slot() applied to the first line of Sent(). This only works if the session's very first transmission is the initial dump. Anything sent before it, such as a chdir from the new Set Directory test or other startup traffic, makes the assertion compare against the wrong thing. So I'll search Sent() for the first line starting with "dump " and compare the part from "Temp_Dump_file" onward with Slot(). That ties the check to the surface as the session began, not to whatever happened to be sent first. It assumes the dump line contains that file name, which the current Slot helper probably relies on too.

For Set Directory, I record the length of Sent() before clicking, then open the menu. Pressing OK too early is risky, because the "Browse For Folder" dialog fills its TreeView asynchronously. So I wait until a TreeView inside it has nodes before answering OK. The folder it preselects may be the install folder or the last data file's folder, so I won't pin an exact path. I only require a new line beginning with chdir and a quoted path on the current drive's root, using Path.GetPathRoot of Environment.CurrentDirectory. Finally, Settle() confirms the engine stays healthy afterwards.